PathGrid exposes Weight, Bias, Minimum and Maximum as methods carrying a SpecialName attribute, rather than as ordinary read-only properties. The result is awkward to call, looks wrong, and probably does not match how the IScoring and IBounds contracts are declared. These four values should be plain get-only properties, with unchanged values and with all callers reading them as properties.

Right now PathGrid declares Weight and Bias as float-returning methods and Minimum and Maximum as int-returning methods. Each carries the SpecialName attribute, which is the form accessor methods take, not how source should declare them. The values come from the level's dimensions. Weight is the width times 64, Bias is the height times 32, Minimum is the width times 2, and Maximum is the height. The clamping helper calls Minimum() and Maximum() as methods to set its upper bounds, and uses Math.Max to keep those bounds at or above 3 and 1 on tiny levels. I am converting each one to a get-only property with an expression-bodied getter. I keep the same arithmetic and casts so the values do not change, and I drop the SpecialName attributes. Inside this class, only the clamp helper's calls need to change to property access.

PathGrid implements IScoring and IBounds, and those interfaces probably declare these members as properties. I should check that, and check every other caller across the project that still uses method-call syntax, because those will stop compiling. Tests should pin down that Weight, Bias, Minimum and Maximum return width×64, height×32, width×2 and height for a known level. They should also check that clamping still yields bounds of at least 3 and 1 on a level small enough that Minimum − 1 or Maximum − 1 falls below those floors.